In the message browser, scrolling to the last message sometimes does nothing. This happens when the list's scroll viewer has not been created by its template yet at the moment the control is initialized. After that, the browser never scrolls to the end, even once the list has been fully built. The browser should reliably scroll the newest message into view once the scroll viewer exists.

Right now the constructor looks up the ScrollViewer once, right after InitializeComponent, by searching messagesList's visual descendants, and stores it in a readonly field. The comment there admits that the template may not have produced the viewer yet. In that case the field stays null forever, and OnScrollLastMessageIntoView calls messagesScrollViewer?.ScrollToEnd(), which then silently does nothing every time. The cause is that the lookup happens too early and is never repeated.

The least invasive fix is to drop readonly from the field and retry the lookup lazily with ??= at the top of OnScrollLastMessageIntoView. I keep the eager lookup in the constructor and the null-conditional call, because the viewer may still be missing on a later call and the retry can happen again next time. I prefer this over hooking a Loaded or template-applied event, because this is the only place that scrolls and the search only repeats while the field is null. Other uses of the field probably still run with a null viewer until the first scroll fills it in, so I should check them. The constructor comment needs updating to describe the retry. A test should create the browser before its template is applied, then add messages once layout has run, and check that the view ends scrolled to the end.